The USB layer that talks to the base station can only count devices and open or close the pipes. Nothing in it actually speaks to the base. The main window and the RF panel need it to do several things: report whether the base is in user mode, in bootloader mode or missing, and its firmware version; report the microbot's state and battery level; and read, write, verify and erase the microbot's program memory, EEPROM and configuration word, with a progress bar the user can abort. It also needs to connect, send and receive over the base's radio so received frames appear in the RF log.

Right now this class can open the MCHP pipes and call `GetDeviceCount` for `vid_pid_norm`, and it has raw `SendPacket`/`ReceivePacket`. There is no command protocol on top of them. The fields the window relies on already exist: `VersionMayor`, `programa`, `programaAux`, `datosRF`, `mostrar` and `verificacion()`. Nothing fills them from the device. So each operation the UI and the tests expect has to be written as a short request/response exchange.

The first thing I want is one helper that every command goes through. It pins both buffers, sends the packet, receives into a 64-byte response, and counts the exchange as failed if nothing arrives or if the first byte does not echo the command byte. With that in place, every caller only needs to check a byte count and a status byte. It is simpler than each method doing its own pointer work and its own validation. The command bytes are 0x00 for version, 0x01 for microbot status, 0x02 and 0x03 for read and write, 0x04 for erase, and 0x05 to 0x08 for RF.

For detection, if the normal VID/PID is absent I check a bootloader VID/PID, `vid_04d8&pid_000b`, and return 1 or 2 without touching the pipes. Only in user mode do I open the pipes, if they are not already open, and ask for the version. The microbot status returns 0 when the base does not answer. That matters in bootloader mode, where there is nothing to talk to. Otherwise it sets the battery trackbar and label from the third byte and returns the state.

For the memories I considered separate routines per region. But program memory at 0x0000, EEPROM at 0x2100 and the configuration word at 0x2007 differ only in their start address and error code. So I use one chunked transfer routine parameterised by command, address, a word array and an error code, plus a wrapper that runs all three in order. I chose 30 words per packet: a write packet is then a 4-byte header plus 60 data bytes, which fits the 64-byte packet. A read reply needs at least 2 + 2n bytes, otherwise it counts as a transmission failure (11). A status byte of 0 returns the region's error: 1, 2 or 3. EEPROM bytes travel as words, so read and write copy them through a temporary ushort array. Verify is read into the aux buffers followed by the existing comparison. Erase sends zone 0 and then zone 1, and maps a failure to error 1 or 2.

Progress is a running count of words over program plus EEPROM plus the single config word. That way one bar covers the whole operation. After each chunk I update the bar and pump the window's events. If the abort flag is set, I clear it and return 4, so the next operation starts clean. The last chunk of each region can be short, which `Math.Min` handles. Separately, the RF receive poll appends to `datosRF` and raises `mostrar` under a lock, because the log box reads both from elsewhere.

The tests should pin down these behaviours. Detection returns 0, 1 or 2 across user, boot and absent states, and the version reads as 1.2.0. Status text and battery change for on, off and missing microbots. A write followed by verify returns 0 and leaves the bar at 100. A read-back restores the program words, the EEPROM bytes with 0xFF padding, and the config word. Erase leaves all program words at 0x3FFF. RF sending fails before connecting and after disconnecting, and a received frame appears as "Recibido de 7: 1 2 3 4 5 6 7 8".